The item/criterion group query and the criterion-to-sub-criterion association have no UI-level tests. On the query screen, nobody checks that a vehicle criterion tied to a process type shows under its process with that association's help text. Nobody checks that an item's criterion shows the help saved on that item association either. In the vehicle criterion maintenance, nobody checks that the sub-criterion list for a criterion and process type marks only the sub-criteria linked to that exact pair. Add regression tests that drive the real forms so these behaviours stay correct.

The Tabelas test class already drives the table screens end to end. It opens a form with Abre, finds controls with Ctl, clicks with Clica, and wraps each run in Console2 so it can assert there were no errors. Where a screen pops modal dialogs, it scripts them through Dialogos. What it lacks is coverage of two views where the process type matters. One is the tree of the item/criterion group query, opened from mnuConGrupoItemCriterio. The other is the sub-criterion list reached from frmAssociacaoCritFisc in the vehicle criterion maintenance.

For setup I use the shared CriterioDeProcesso helper in the Dados module. It creates a vehicle criterion once, associates it with process type 10 with help "Ajuda de " plus its description, and links a sub-criterion named "Subcriterio de " plus that description on type 10. Because the helper caches its result, every test in the run sees the same criterion. That suits me: the tests assert on paths and names that contain the generated suffix, so leftover data does not matter.

The first test is J11. I add an item credential of type 5 and a criterion, then call associaCriterioItem with its own ajuda, the way frmAssociacaoItemCriterioFiscalizacao's OK sends it. I pick CRVA, press btnLocalizar, and collect every node's FullPath from treeEstrutura by recursion. I assert two paths. The first is the process branch, Processos, PRIMEIRO EMPLACAMENTO, then the criterion, then its help. I assume PRIMEIRO EMPLACAMENTO is how process type 10 is displayed, and that still needs a check against the catalog. The second is the Verificações branch, the item, then the criterion, then the item-level help text. Matching full paths rather than just node text checks both where a node sits and what it says. It relies on the TreeView's default backslash separator.

The second test is J08, and it targets an edge case. I create a fresh criterion and associate it with type 10 too, but give it no sub-criterion. That makes the shared criterion's sub-criterion a near miss: same process type, different criterion. If the dialog marked associations by process type alone, it would wrongly show that sub-criterion as checked. I select the new criterion in dgvCriterioFisc and press btnFuncao1. In the first scripted dialog I select row 0 of dgvAssociados, which should be the only association, and press btnSubCriterio. In the second dialog I find the entry in prListaSubCriterio by description and read its "associados" flag. Using Single makes the test fail loudly if that description is missing or duplicated, instead of passing quietly. After the dialogs close I assert the flag is False. I keep it nullable so that a dialog that never opened cannot pass as unmarked.

I would rather drive the real forms than query the web services directly, because the bugs I care about live in how the forms build the tree and pick the marks. The web service clients are used only to arrange data that has no simple UI path, such as the item credential, the item-criterion association with help, and the sub-criterion link.

Both tests close their form at the end and check Console2 for errors. Nothing else in this file needs to change. The same fixture also serves an inspection test and a report test in other files, so its shape has to stay stable for all of them.